The test checking that an upload ends as Failed when a device does not come back after its reboot blocks synchronously on a task's Result inside an xUnit test. This risks deadlock and analyzer warnings. The test should await the run instead, so it behaves like the other asynchronous tests.

Right now UploadEndsFailedWhenTheDeviceIsNotBackAfterItsReboot is a void test. It gets dssRun, which is probably a Task of UploadRun since the loop reads dssRun.Result. The okpRun comes straight from UploadHost.Run as an UploadRun. Reading Result blocks the test thread while the DSS upload finishes. Blocking like that can starve or deadlock xUnit's synchronization context, and it wraps any failure in an AggregateException, which makes failures harder to read.

My fix is to make the method an async Task and await dssRun when building the array the loop walks. Everything else stays the same. Both runs still go through the same loop, which asserts that each run has Ended and that its last status is FirmwareUploadStatus.Failed. I'll check that the file already imports System.Threading.Tasks so that Task resolves. The assertions themselves don't change. What the test pins down is still that both DSS and OKP uploads end Failed.